The test suite has no coverage of server-side ("remote") scenarios: recording one, listing its contents from the server, and having the server play it back. For the classic user's Scenes / All scenes page, I want an automated test that goes through the full flow. It should open the Recorded scene's scheduler and choose the record option, toggle the Lamp and trigger Good night, then finish recording with a long press on home. It then checks that the scenario lists both events and that tapping it turns the Lamp back on. The current Scratch test also still holds leftover Lamp calendar debugging and should be repointed to explore this flow.

Right now the tests cover calendars and other widgets, but nothing exercises the remote scenario path end to end. The Scratch test starts the default login, dumps the week timer calendars at references 711 and 712, and taps through the Climate page to the Lamp calendar's year view, picking days 10 and 20. That work is done, so Scratch can be repointed to probe the scenario flow with verbose server output and generous step counts. I use it to learn the real object paths and check when edit mode changes.

The flow I want to pin down starts by logging in as "classic" and tapping Scenes and then All scenes. A long press on "Recorded scene/syvelin.Unity.Button" opens the timing scheduler, and its right title bar button is the record option. After that, msUtility.editMode should be EEditMode.Recording. While recording, tapping "Lamp/_switch" and the Good night button should be captured, not just executed. A long press on "_homeButton" saves the recording and should bring editMode back to Normal.

Both the navigation and the lamp reading will be reused, so I factor the login-and-navigate part into a small helper taking the server. I also add an expression-bodied property that reads the Switch at reference "101" from the scene graph. I'm assuming that is the Lamp and that a value of 0 means off and 1 means on. The test should check that assumption once against the real scene.

The checks rely on server round trips, so I use StandIns.StepUntil with a bound of 5 instead of fixed step counts. Fixed steps would be fragile against server latency. After recording, I tap the lamp switch in normal mode to turn it off, then wait until Lamp reads 0. This makes sure the later playback really changes something and isn't just a no-op against a lamp that is already on. Reopening the scenario with a long press must show entries listed from the server. I wait for the "event_summary_Good night" object under "_timingScheduler/list/_driver", then check that "event_summary_Lamp" exists too. Waiting on one and only asserting the other assumes both arrive in the same list update. That seems likely, but it should be confirmed. Then I close with the left title button and tap the scene. The server-side playback should bring Lamp to 1.

There are a few edge cases. The order of events matters: if the recording mode doesn't stop the lamp tap from taking effect right away, the lamp state during recording is unclear. That is why I force it off explicitly before playback. The 10-step pauses between UI actions are assumed to be enough for local transitions, because only the server-dependent conditions are polled.

No production code changes are planned here. The test uses existing App, StandIns and msUtility facilities. The new test should pin down several things: the mode switches into and out of Recording, both recorded events appear in the server-side listing, and playback restores the lamp to on.